The invisible window declares its own private copy of the WM_SETTEXT message number, while the shared Win32 API definitions probably carry the same value. This duplication risks the two drifting apart. The window should use the single shared definition so the message number lives in one place.

TInvisible receives file paths through WM_SETTEXT. In its message handler, a path joins the queue that AppIdle opens, and an empty text ends the batch. It matches the message against a private constant set to 0x000C. The sender side probably takes the same number from Win32API. That leaves two definitions of one protocol value. If one of them changes, the window and its sender stop understanding each other without any error.

I plan to delete the private constant and switch on Win32API.WM_SETTEXT. The cast to int is needed because the shared member is probably declared with a different type, such as an enum or uint, and m.Msg is an int. I am not moving WM_DRAWCLIPBOARD or WM_CHANGECBCHAIN in this step. Before relying on Win32API, I still need to confirm it defines WM_SETTEXT as 0x000C. A test should check that sending a path to the window by caption still queues it, and that an empty text still closes the batch.